When fetching the menu preferences fails, the app does not shut down cleanly. It can hang or throw instead. Separately, opening a link from the menu does nothing or errors instead of opening in the default browser. Both should work: a clean shutdown on fetch failure and links that open.

The preferences are fetched in a background callback. On failure the catch block logs and calls Application.Current.Shutdown() right there. That call runs off the UI thread, and Application is dispatcher-bound, so it probably throws rather than shutting down. It also leaves _Preferences unset. The polling loop below waits for _Preferences, so it probably spins forever. If the UI thread is the one waiting there, any shutdown I marshal to it can never run. So I queue the shutdown with Dispatcher.BeginInvoke rather than a blocking Invoke, which would deadlock against a waiting UI thread. Then I assign a default Protocol.Data.MenuPreference so the loop exits and the UI thread is free to process the queued shutdown. A test should force the fetch to throw and check that the loop returns and the app shuts down.

For links, Process.Start with a bare URL needs UseShellExecute = true. Without it, current .NET tries to run the URL as an executable and fails. I set it on the ProcessStartInfo and keep the existing Uri trimming and validation.